Several internal types in the client have names that confuse more than they explain. There are overlapping login result types, "external site" names for what are really server heartbeat messages, and a pile of aliases that all point at the same key/value message. We want clearer names across the internals. The Yahoo profile, relations and payments wrappers must keep working under the new names, with the same dialogs, callbacks and purchase payloads as today, and the code and its comments must not point at names that no longer exist.

The three Yahoo wrappers in this file are YahooProfilesInternal, YahooRelationsInternal and YahooPaymentsInternal. Each one keeps a field of type YahooInternal and takes that type in its constructor. Every dialog goes through the static YahooInternal.ShowDialog, passing a dialog name, a dictionary of arguments, the channel and a result callback. The dialog names are "profile", "requestfriendship", "requestblockuser", "friendsmanager", "blockedusersmanager" and "buy". The payments wrapper also builds its PayVaultItemPurchase list in convert. Each item's payload comes from PropertyHelper.GetProperties, and a comment there names PropertyHelper too.

The rename pass touches the Yahoo coordinator and the property-gathering helper. YahooInternal becomes YahooManager, and the GetProperties helper now lives on BigDBImpl. This file only consumes those types, so it has to follow them: the field types, the constructor parameter types, every static ShowDialog call and the GetProperties call in convert. The same pass elsewhere renames PlayerIOChannel.LoginOutput to SimpleLoginOutput and Channel.LoginOutput to DevServerLoginResult, so the two login results no longer share a name. It also turns the ExternalSite* heartbeat types into Heartbeat* and ServerHeartbeatCaller. The old set of four aliases for PlayerIOChannel.KeyValuePair gives way to global usings for the nested message types.

One tempting shortcut is to leave a global using alias mapping YahooInternal to YahooManager, or a thin forwarding class, so this file needs no edits. I'm not doing that. Piles of parallel names for one type are exactly what the alias file is being cleaned of, and a shim would bring that clutter back in a new place. A straight rename at each use keeps one name per type and lets the compiler point out anything I miss.

Behaviour has to stay exactly as it is. The profile and request-friendship dialogs ignore their result and only call closedCallback if one was given. The block-user dialog always refreshes before notifying. The friends and blocked-users managers refresh only when the result contains "updated"; otherwise they call back at once. The buy dialog reports "error" as a failure only when an errorCallback exists, and otherwise sends the result to the success callback. None of that logic changes; only the type the calls go through does. I'll also update the convert comment so it names BigDBImpl, so the comment doesn't mislead anyone who searches for the helper.

Since the constructors now take a YahooManager, whatever creates these wrappers has to pass one. That is probably the same object that used to be typed YahooInternal, but I still need to check the call sites and confirm that YahooManager keeps ShowDialog static with the same signature. I also need to confirm that BigDBImpl.GetProperties returns the same shape the PayVaultItemPurchase Payload field expects, and that it gathers the same properties from a BuyItemInfo as before.

The build is the main check, because any leftover reference to the old names fails to compile. Beyond that, a test should confirm that convert still gives one purchase per BuyItemInfo with the ItemKey copied across and a Payload equal to what GetProperties returns for that item. Another test should check that the friends manager refreshes only when "updated" is present and that the buy flow's "error" routing depends on whether an error callback was supplied.